Using an empty bucket from a shortcut slot when there is nothing to collect still removes a bucket from the inventory. A failed bucket use should leave the inventory unchanged. Only a bucket that actually collects something should be taken.

Use() is documented as returning true on every branch, and Shortcut calls inventory.Consume(item.data, 1) whenever Use() returns true. In the bucket branch, Consume(1) only runs when BucketBehaviour() succeeds. But when BucketBehaviour() fails, control falls through to the shared true, so the inventory still loses one. The narrow fix is to return false from that branch when BucketBehaviour() fails. That keeps the existing success-reporting contract and leaves the other branches alone. I am not adding a separate "can collect" check before the call, which would duplicate BucketBehaviour's logic. I also update the summary so it no longer claims every branch returns true.

I also read item.data into a local before calling Use(), and pass that to inventory.Consume. Use() can call Consume(1) on the slot, and that probably changes what item refers to. Reading it afterwards could then deduct the wrong entry or hit an empty slot. A test should check two cases. Using a bucket where nothing can be collected leaves both the inventory count and the slot unchanged. A successful collection deducts exactly one bucket from the inventory.